The device information panel (serial and model numbers, device function, full scale, T/P option) is never shown. Its reply parsers fill its labels only while the panel is open, so users cannot see these values. They should be able to open the panel from the Settings menu and read them there.

Today CopyFilePanel only declares its labels: lblSerialNumber, lblModelNumber, lblDeviceFunction, lblMeterFullScale and lblTPOption. Its summary says the program does not show it yet, and that the reply parsers write its controls only while panelInstance is set. The panel has no description, no group title, no layout and no list of commands to send. Even once the Settings menu opens it, it would be an empty frame. The other settings panels (calibration, gas data, pulse output and so on) need the same wiring, so I am following one pattern across all of them.

In the constructor I set DescriptionTextBox and GroupBox2.Text, then place each label with the shared AddRow helper. That is better than hand-positioning controls in every panel. I override ReadCommands to return "di", "mr,1", "mr,2", "mr,104" and "mr,108", so opening the panel asks the device for exactly the replies its parsers expect. I still need to confirm that the base class calls ReadCommands and sets panelInstance when the menu opens the panel. A test should check that opening the panel sends those five commands in that order. It should also check that the replies land in the matching labels while the panel is open.